When a single process runs as host, login and game server at once, and no separate game server has registered with the login server, logging in with a character never hands the client off to a map. The player is stuck after character selection. The wanted outcome is that the host's own running game server is used when no registered server exists.

Today the code that picks a game server for the selected character only proceeds when `networkManager.GameServers.Count > 0`. It takes the first entry as a fallback and prefers one matching `character.currentMap` through `TryGetByScene`. With an empty registry nothing is sent, even though this process may itself be the game server, with `NetworkServer.active` true. The example setup probably runs this way, since it builds cameras, UI and assets in one scene. I am widening the condition to also accept an active local server. When the registry is empty, I am building a `GameServerConnection` from `gameManager.MapScene` and `gameManager.networkPort`.

I am not adding a separate code path. The rest of the branch, which is the scene lookup and the message construction, stays as it is. A registered server for the character's map still wins. Registering the local server on startup would also work, but it touches more code. Still to check: whether the synthesized connection lacks an address that the message needs. A test should cover login with an empty registry and an active local server, and confirm that the client receives the local scene and port.